On the main form most interactive controls do nothing. Selecting the first option button does not disable its dependent groups. The other option buttons in that set do not switch which text box is enabled. Ticking the check box does not enable or disable the group that depends on it. Moving the mouse over that group does not swap its pictures. None of the eight toolbar buttons changes the visible page. The form also appears to call three edit routines that do not exist, so the project probably does not build. Every control should respond as its handler describes, and the project should compile.

The handler bodies in Form1 are already written. Opt_0101_CheckedChanged disables Gpb_0101 and Gpb_0102 when the button is checked. eve_0101 enables Txt_0101 for Opt_0105 and Txt_0103 for any other sender. Gpb_0201_MouseMove shows Pic_0202 and hides Pic_0201. Chk_0201_CheckedChanged switches Gpb_0201 as a whole. e_click starts by hiding Tab_01, Tab_08 and the other tab pages. None of these methods has a Handles clause, so as far as I can tell nothing connects them to the control events, and the form stays inert.

I plan to add a Handles clause to each method rather than call AddHandler from Load or the constructor. That puts the wiring next to the method, which makes it easy to see. eve_0101 will handle Opt_0103, Opt_0104 and Opt_0105 together, and e_click will handle Tsb_01 through Tsb_08. This only compiles if those controls are declared WithEvents, so I need to check their declarations. I also need to search for any AddHandler calls that wire the same events. If one exists, the handler would run twice.

There are some edge cases. CheckedChanged fires both when a button loses its check and when it gains it. Switching between the buttons that eve_0101 handles therefore calls it twice, once for each button, and the else branch runs for whichever sender is not Opt_0105. I need to confirm that the code after the comment still leaves the right text box enabled in the end. There is another small handler right after Gpb_0201_MouseMove that restores Pic_0201. Its wiring is outside what I am touching, so it needs a separate look.

Next, the missing routines. hontai_edit, kairyou_edit and sunpou_edit each take a switch value and x and y integers. They are probably called elsewhere in the form. I will add them as empty procedures so the form compiles, and leave their bodies for later. The Txt_0202 and Opt_0201 handlers in another part of the project need the same Handles treatment. The dialog forms and the startup module also have to exist before the project will build.

A test should check these things. Checking Opt_0101 disables Gpb_0101 and Gpb_0102. Selecting Opt_0105 enables Txt_0101, while Opt_0103 or Opt_0104 enables Txt_0103. Toggling Chk_0201 enables and disables Gpb_0201. Each toolbar button first hides Tab_01 and Tab_08.